The player only builds each scene's root scripts. It does not build the child objects those scripts look up by name or index, such as the login form's fields and button, so a scene cannot be driven the way a person would use it. Tests should be able to type a username and password, press log in, and land in the lobby, and then go on into the games. Each scene's children should be described in a file of its own, so the scene list stays readable as more children are added.

Today `Scenes.Register` hands `Host.RegisterScene` an inline lambda per scene, and each lambda only calls `Root<T>` for that scene's top-level scripts. `Child` already exists as a private helper that makes a named object under a parent, but no scene builder does that kind of work. So when a script searches its transform for something like the username field, nothing is there. I want a test to log in through the form and wait for the `List_game_Portable` scene. That needs at least the login scene's children to exist, and later the lobby's and the games' children too.

If I put every child into these lambdas, this one file would grow without end. Instead I'll make `Scenes` a partial class. Each of the other scenes gets a named builder that creates its roots first and then calls a `partial void` hook for its children, and the login scene gets a hook alone: `BuildLogin`, `LobbyChildren`, `StreamerLobbyChildren`, `XocdiaChildren`, `TaiXiuChildren` and `UsercpChildren`. The children then live in a file per scene. A partial method with no body compiles away, so a scene whose children aren't written yet still builds exactly as it does now. That lets me fill scenes in one at a time. Partial methods must return void and take no out parameters, and these hooks need neither. For the login scene the hook is called last inside the existing lambda, after the `WarpChannel`, `ImageSheet` and `SoundManager` roots. That way the children can hang off objects that already exist.

Files of the same partial class already share private members, so widening `Root` and `Child` to public isn't needed for the per-scene files. It probably lets other code build objects the same way, though I should check who would actually use that. I'm also adding `Child<T>`, which makes the child and adds a component to it in one call. Most looked-up children are things like input fields or buttons, and this saves a pair of lines each time. I'll note on `Child` that any field a child is assigned to is then not filled by the engine. A child made here replaces what the engine would otherwise supply, so I have to make sure the two don't clash.

The edge cases are mostly about names and order. A child's name has to match the script's lookup string exactly, or the lookup silently finds nothing. A child looked up by index depends on the order of the `Child` calls. The roots must be created before their children, which each builder guarantees by calling the hook after its `Root` calls.

On the test side, a helper will wait for `textLoginUsername`, type into it and into `textLoginPassword`, click `btn_login`, and wait for `[scene List_game_Portable]`. That pins down that the login children exist under the names the code expects and that the full login round trip works. A raw socket client acting as a second user will then be able to drive rounds in the game scenes once their children are filled in. The scenes without children should keep registering and loading with only their roots.